Opening the daily reward and then closing it, or pressing back, during the short pause before the coins are paid can lose that day's reward. The day counter and the claim time are already saved, but the gold or other currency never arrives, and the reward cannot be claimed again that day. A claim should always pay out once it has started, however fast the player closes the panel. Closing should also not leave the panel hooked to anything that still calls into it after it is gone.

Today, clicking "btn_reward" or today's "DayN" tile starts GetReward on the DailyManager itself. GetReward sets reward, checks the achievement, increments DailylReward_DayCounter and sets DailylReward_TheLastTime right away. It then plays the coin fly and waits two seconds before calling GoldIncomeAndExpenses or granting the other property type. If Close or the back key destroys the panel inside that wait, Unity stops every coroutine owned by the object. The bookkeeping is already saved but the payment never runs.

Moving the payout before the wait would change the feel of the animation. Instead I start the coroutine on GameDataManager.Init, which outlives the panel, so the wait and the payment finish no matter what happens to the UI. After the wait, the lines that touch this object need an "if (this)" guard, since Unity's destroyed-object check makes that false once the panel is gone. popup.SetActive(false) and the final Destroy(this.gameObject) get the guard. The currency grant and the random FullscreenAD roll use only cfg and singletons, so they run either way. The coroutine still reads cfg, which is a local taken before the wait, so that is fine.

While in the teardown code I also remove TimeSynComplete from TimeManager.Init.SyncSucc next to the back-key rescind. It is probably subscribed elsewhere in this class, and if left it would call into a destroyed panel. MenuScene's salary coroutine has the same weakness and needs the same treatment. A test should set the last claim time to yesterday, click Day1, call OnClick Close at once, run two seconds, and assert that gold went up by exactly Daily.List[0].value.